The view stack gets several screen transitions wrong. On the first screen, the top screen's floating view never appears. Sliding up from the bottom or fading in can leave a screen off to the side or hidden. Without an animation, a screen can stay out of sight. Popping a screen that was pushed in removes it, but the screen it pushed away never slides back. Replacing the stack beneath an unchanged top does nothing. All of these should behave as expected so that users always see the right screens, in place.

Synchronize picks a path by looking at what is showing. When nothing is showing, it calls CreateAndDeleteViewsExcept(null) and finishes at once. That creates the stacked views but never the top's floating view, so the first screen's floating view is missing. The fix belongs in that same branch: if NewTopVM has a floating VM, I create it in place, without animation, before TransitionDone. The floating VM does not get a separate path.

TransitionIn works on views that are created out of sight. The slide-from-right and slide-from-left animations bring X to 0, so those cases work. The slide from the bottom only moves Y, and the fade only changes opacity, so X stays wherever creation left it. When there is no matching animation, TransitionIn calls TransitionInDone straight away and leaves the views where they are. I am moving the switch into one helper, InAnimation, that returns the in-animation for a transition type, so there is a single place to guarantee that every animation holds X at 0. The bottom slide also gets ShowOnStart, and the fade gets MoveX(0, 0). In the branch with no animation, I set X to 0 and Visible to true directly before TransitionInDone.

The animation player currently fires Started only on the first sample that sets visibility. A fade or a Y slide that never touches visibility would therefore never report that it started. That probably matters to any caller that waits on it. In the player I am making Started fire on the first update for every animation. The preset test then expects started to be 1 in every case, not only for presets that show or hide. It also expects the first manager update at 0 ms to already report it.

Next is the pop. In the branch that deletes the old top's floating view and calls TransitionOut, the old top slides away. If that top arrived with a push, the screen it pushed is still parked off to the side and is never brought back. When topInfo.transitionType.IsPushTransition() holds, I animate ShowingInfo(NewTopVM).component with InAnimation(PusheeTransition()) as well. The returning screen then comes back from the side it left, and the reused helper gives the same X handling. The returning view must be the same widget as before, not a new one.

Last, when the top VM does not change and only the stack below it does, none of the existing branches handles the case, so the new stack is never applied. I am adding a final else that logs, applies the views with CreateAndDeleteViewsExcept(null), and calls TransitionDone. No animation is needed there, because the visible top does not move.

The tests should cover several cases. The bottom sheet and the fading dialog should end with X at 0 and visible. A screen shown with no animation should be in place at once. After a push, a pop should move the pusher off to -1080 while the pushed screen goes from 1080 back to 0 and stays the same widget. A first stack with a floating top should show "F q r T", with the floating view at X 0. Showing the same top over a new stack should yield "F T u". Popping to u afterwards should keep u's original view.